The test suites duplicate plumbing. Reading the full text of a VBE code module is written out twice: once as a private CodeOf helper in the VBE host tests and again as ModuleText in the add-in/editor tests. Connecting the add-in to the fake VBE is also spelled out by hand inside one test. I want a single shared way to read a component's code, and a short way to connect the add-in, so the tests focus on behaviour. Any fix to these helpers should then need making in one place only. Test behaviour and assertions must stay as they are.

Right now the host test class has a private instance method, CodeOf(string), that uses this.vbe to find the component, takes its CodeModule and returns get_Lines(1, CountOfLines). The editor test class has its own private ModuleText(string) that does exactly the same thing through VBClassicExtensibility.CodeModule. The two copies can drift apart, and a change in how module text is read would have to be made twice.

I'll make CodeOf internal static and pass the Vbe in as a parameter, instead of pulling it into a new helper class. Each fixture owns its own vbe instance, so the helper cannot rely on instance state. Passing the Vbe explicitly lets both fixtures call VbeHostTests.CodeOf(this.vbe, name). Internal is enough because both fixtures live in the test assembly. A separate utility type might be tidier, but this keeps the change small, and CodeOf already sits next to the other VBE plumbing in the host tests. After that, ModuleText gets deleted, and every CodeOf call in the host tests needs this.vbe added, including the Orders/Customer snapshots around ExportAndReimport and the Helpers check after ImportFiles.

In the same pass, the editor test's manual setup goes away: AddAddIn, Connection.Create, assigning Object, then Connect. A single VbaEditor.Connect(this.vbe) replaces it and returns the Connection. That helper lives in another file that I still need to write or check. It must keep the same order, so that addInObject.Object is set before Connect runs, and it probably still registers under the "CalsaFen" name.

No new tests are needed, since this is a refactor. The existing assertions have to pass unchanged. That includes the exact "\r\n" line-ending checks, the Grüße line, the "' Sub AddOrder" header text in Orders and the Renamed event header in Customer. One edge case to watch: a module with CountOfLines of zero. get_Lines(1, 0) behaves however it did before, because the body is the same, so this refactor changes nothing there.